The tool can already talk to an Evvonia Gateway device for some requests, but it cannot send PUT requests carrying the device's HTTP Basic credentials. Writing settings back to the device, such as IP configuration, therefore isn't possible. The device must accept those updates with its cloud-supplied user and password.

The HTTP helper class in EvmeRen.Utils already has authenticated methods like PostAsync2, which take a user and password, and all requests go through the shared UniHttpClient. The new Device model gets its credential from the cloud as a user/password pair and sends everything to the device with Basic auth. Some of its operations, likely the IP config update and possibly the token endpoint, need the PUT verb. Nothing here offers that today.

I'll add a PutAsync that takes a Uri, an HttpContent, a user and a password. It builds an HttpRequestMessage with HttpMethod.Put, sets a Basic Authorization header from the base64 of "user:password" in ASCII, attaches the content, and sends it through UniHttpClient. Taking HttpContent instead of raw bytes and a content type lets the caller pick JSON or form encoding. Setting the header on each request, not on the default headers, keeps credentials from leaking between devices.

Because the encoding is ASCII, non-ASCII characters in a credential would be mangled. Timeouts are left to the caller's Timeout extension. A test should check that the request uses PUT, carries the expected Basic header and includes the given body.